The autocollimator stub looks for its inclination test images under one developer's absolute project folder, so on any other machine or checkout it can't find them. It should load the images from a folder that travels with the application, so the stub runs anywhere.

Right now the stub's imageFilePath is a hard-coded absolute path into a specific project directory. The stub formats it with a three-digit index and cycles through imageFileTotal images. That only works on a machine that has exactly that directory layout, so anyone else running in stub mode gets missing-file failures. I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus a "TestImages" subfolder, using Path.Combine. The file-name pattern stays a format string with the {0:000} placeholder, so the existing formatting call should keep working unchanged. The image files will have to be copied to the output directory, which probably means a project item setting. I still need to check that.

I'll also drop two usings, OpenCvSharp and Valnemex.Platform.Structs.String. I still need to confirm that nothing in the file uses them. A test should check that the formatted path for index 1 resolves under the base directory's TestImages folder and that the file exists after a build.